The prof-standard code repository has several bugs. Saving an existing code keeps its old description and value, so edits are lost. The GetAll and GetAllDeep methods ignore the predicate passed in. GetValues builds its strings inside the database query and can fail there. GetAsync hands back a lookup bound to a context that has already been disposed. Filtering, editing and listing codes should all behave as the interface promises.

In SaveAsync, the existing row is loaded and its links are re-synced through AddLinksAsync. The scalar fields of the incoming object are never copied onto storedProfStandard, so a changed Description never reaches the database. I'll assign Value and Description onto the stored entity before SaveChangesAsync, inside the same transaction. Both GetAll and GetAllDeep accept a Predicate but never use it, so they always return everything. Because a Predicate can't be translated to SQL, I'll materialize the rows first and then filter in memory, treating a null predicate as "take all". GetValues calls ToString inside the EF query, which the provider probably can't translate, so I'll switch to AsEnumerable before the Select. GetAsync returns FindAsync's task without awaiting it. The using block then disposes the context before the lookup finishes, so I'll make the method async and await the call.

The test should edit a description and read it back through GetAsync. It should check that GetAll and GetAllDeep honour predicates, including GetAllDeep filtering on Dangers.Any(). It should also save a code with an existing Value and confirm GetValues still lists each value once, with the updated description.